On the Free Play screen, the "buy for stars" button does nothing. Its label shows the mod's star cost, but pressing it neither spends stars nor unlocks the leaf colour on sale. Pressing it should buy the mod when the player has enough stars, show the stars left, and let the palettes offer it right away.

Today the scene setup creates BuyButton with a buyForStars component. That component holds the leaf colour mod at LeafColourMods[1], and its label is set to the mod's starCost. The only listener on the button is forStars.Press, and Press is empty. I am filling in Press separately, following scoreScreen.PressGeneBuy. It checks the current slot's playerStars against the cost and returns early if there are too few stars. Otherwise it deducts the cost, saves the "mod<i>unlocked" flag keyed by the mod's index in modObjects, and rewrites the label with the stars left.

Saving the flag is not enough, because the palettes decide which buttons are interactable when the screen is set up. So here I add FreePlay.SetUpScreen as a second onClick listener after Press. It should rebuild the palettes so the bought colour becomes pressable without leaving the screen. Registering it after Press matters, so it reads the updated flag. When the player cannot afford the mod, SetUpScreen still runs, but it should leave the mod locked. The tests should pin down the following:
- the leaf button goes from not interactable to interactable after a purchase;
- the stars drop by the cost, and the label shows the remainder;
- with too few stars, nothing changes and the button stays locked.